The group screen no longer builds against the data-access layer. Both the "add group" and "rename group" paths open their transaction with argument names that `clsDAL._BeginTransaction` apparently no longer accepts. Adding or renaming a pay group for the current year and month should work again, inside a read-committed transaction that commits as before.

Today both the insert path and the update path call `clsDAL._BeginTransaction` with named arguments `isGroup: false`, `isTransactionFa: true`, `isolationLevel: IsolationLevel.ReadCommitted` and `db: null`. They then run `clsDB_Group().Insert` or `Update` for `clsYearMonth.year` and `month`, and finish with `_CommitTransaction(false, true)`. Named arguments have to match the declared parameter names exactly. The likely cause of the break is that the begin method now names its isolation level `IL` and no longer takes `isGroup` or `isTransactionFa` by those names, though I still need to confirm the exact signature.

I will keep named arguments and pass only `IL` and `db`. That reads clearly and avoids the risk of misordering positional flags. Positional values would not make the intent any clearer. The thing to check is whether `_BeginTransaction`'s defaults open the same transaction that `_CommitTransaction(false, true)` later commits. The new `clsDB_Group` calls `_DoCommand` with `false, true`, so the command, begin and commit must all agree on which connection they use. If the defaults differ, the insert could run outside the transaction. A test should add a group, confirm it gets the next code for the month, rename it, and check that both changes are committed.